Each domain class's GetValues builds its shared code-to-text map lazily, with an unsynchronized null check. Concurrent first calls can each build a map, or one can read a half-filled map. First use should build exactly one complete map, even under parallel load.

Today GetValues checks whether the static domainValues is null and, if so, assigns a new Dictionary and calls Add for each code. The field is published before it is filled. So a second thread can see a non-null map that is missing entries. It can also run its own build, and one thread ends up with a map the other discards. The summary comment even admits that concurrent first calls may each build a map. This pattern probably repeats across the other domain classes in this namespace, so the fix should be the same everywhere.

I'll add a private static readonly object lock to each class and put the null check and the whole build inside it. That way nothing can see the map until it is complete. I considered double-checked locking or Lazy, but that is more churn across many small classes, and the cost of one uncontended lock per call is negligible here. I'll update the summary comment to say the map is built under a lock. Callers still get the same shared, mutable instance, so edits one caller makes stay visible to all.

A test should call GetValues from many threads at once on a fresh type. Every call should return the same instance, holding all the expected keys, such as "2" and "3".